Unlocking a locked tile or a locked chest records its flag by writing straight into the event system's flag table. This skips the usual path that field events use to set flags, so anything that path does on a flag change probably does not happen after an unlock. Unlock flags should be recorded the same way as every other event flag.

Both unlock sites call FieldSession.TryUnlock: the lock-tile check (matched on its own tile or its second tile) and the chest check. Each passes Inventory, Flag and a setter lambda, (f, value) => _events.Flags[f] = value. That lambda pokes the Flags collection directly. The events object already exposes SetFlag. If SetFlag does more than a plain assignment, such as validation, change notification or re-evaluating waiting events, an unlock quietly skips it. I still need to check SetFlag's body to confirm exactly what is missed. Either way, having two ways to write a flag is fragile.

The fix is to pass the _events.SetFlag method group as the setter in both places. Its signature must match the delegate TryUnlock expects, and I should check that. The other arguments and the failure handling stay as they are: the message box on the chest path, and the early return when TryUnlock fails. A test should unlock a door and a chest and assert that the flag is set through the normal path, so any side effects SetFlag has are observed the same as for script-set flags.